In the row-reduction routine, the local variable that holds the value used to scale the first row so its leading entry becomes 1 is called `absval`. It is not an absolute value. The misleading name makes the normalization step harder to read and review, so it should be named for what it actually holds.

The routine declares `absval` alongside `valore` and `leadentry`. When `leadentry != 1`, it assigns `1 / leadentry` to `absval` and passes it to `MScalarRow(ref MREFERENCE, 0, absval)` to scale row 0. The value is the reciprocal of the leading entry and keeps its sign, so "absval" suggests an absolute value that is never taken. A reader could then suspect a missing `Math.Abs` or a sign bug. I'm renaming it to `reciproco`, which fits the Italian names already used nearby (`valore`).

This is a pure rename with no change in behaviour. I need to change the declaration and both uses in the normalization block. I'll also search the rest of the method for any other `absval` references, which would otherwise fail to compile. No new test logic is needed, but an existing or simple test should confirm that a matrix with a negative leading entry still ends up with that entry at exactly 1.